The native helper entry points on Module1 have short names that say nothing about what they do, such as cor, cop, cmg, cmk and cmo. Callers that free native buffers, allocate them, take a floor log2, or seed and draw from the Mersenne generator are hard to read and review. Comments even refer to the opaque names. We want these helpers to carry descriptive names across the codebase, with unchanged behaviour, so the ownership of native buffers and the random-number use are clear.

In this file the pink and white MLS generators obtain a native buffer from GetPinkMLS and release it through Module1.cor. The random-noise generator allocates 2504 bytes with Module1.@new. It seeds the state through Module1.cmk using the current _time64 value and draws samples with Module1.cmo(mersenne) * 2 - 1. The comments repeat the cryptic names, so anyone reading about buffer lifetime or the null-pointer case has to guess what cor and cmo are. I am renaming rather than wrapping, because a wrapper layer would leave the old names in place and keep the ambiguity. The renames are deleteArray for cor, newArray for cop, FloorLog2 for cmg, Mersenne_Construct for cmk and Mersenne_random for cmo.

Since these are Module1 members, every call site in the project has to move together. That covers the spectrum, phase, impulse, volume-reference and MLS correlation code, and the comments have to be updated alongside. A search for any remaining uses of the old names still needs doing. Nothing changes at runtime. Ordering stays as it is: the pointer is still passed on when allocation fails, and the frees run after the loops. A test should confirm that the MLS and noise sequences, and the FloorLog2-derived ProcCount, match what the code produces now. A full build should also pass with no references to the old identifiers left.